When a web user rejects a manufacturing document (kind 14), the unposting is done through a separate manufacturing web service proxy rather than inside the current database transaction. The rejection should move the document from posted back to waiting within the same transaction that runs the rest of the request. The document state and its valuation should then come from what that transaction reads, so the outcome stays consistent with the other document kinds.

Right now the kind-14 branch inside RunAsWebUser opens a SilaManufacturingDocumentWebService, authenticated with the user's number and opening application. It then calls SilaDocumentCommandOperations.Exec with an "unpost_invoice" command, and it never uses the result it gets back. That path works outside the connection `c` and transaction `tx` that are passed in, so the unpost is not tied to the surrounding transaction. It probably also sees document state that this transaction has not read. The invoice kinds already go through a lifecycle service that takes the transaction, and manufacturing should behave the same way.

I'll build the request with ManufacturingRequest, moving status from 0 (posted) to 1 (waiting). I'll give it the DocumentSnapshot read in this transaction, and pass Nothing for the last argument. Before saving, I'll set RevaluationPreviewToken from a Preview run with False, which honours the request's CostAsLastPurchase. Then I save with VelratoManufacturingWebPosting.Save. The error key "WEB_MANUFACTURING_REJECTED" stays on RunAsWebUser. A test should check three things: a rejected posted manufacturing document ends in waiting status, nothing persists when the transaction rolls back, and the preview token matches the snapshot.